The ICustomTypeDescriptor members on PropertyItem in the report forms code each store the TypeDescriptor result, or `this`, in a single-use local and then return it. There are about a dozen such methods, and the same pattern shows up elsewhere in the report code, for example in the font converter's GetStandardValues. The extra locals add noise to code that should read as plain forwarding. They make reviewers look for logic that isn't there. Each method should return its value directly, with behaviour, attributes and existing comments unchanged, so the class is shorter and easier to scan.

Right now every ICustomTypeDescriptor member on PropertyItem follows one shape. GetAttributes, GetClassName, GetComponentName, GetConverter, GetDefaultEvent, GetDefaultProperty, GetEditor, and both GetEvents overloads each call the matching TypeDescriptor static with `this` and `true`. They put the result in a typed local such as attrCollection, converter, or events, and return that local on the next line. GetPropertyOwner puts `this` into a PropertyItem local named po and returns it. GetProperties(Attribute[]) calls the parameterless GetProperties into a local named props.

None of these locals is read twice, mutated, or checked for null. They are pure ceremony. The problem is readability, not correctness: a reviewer has to confirm each time that nothing happens between the assignment and the return.

The fix is to collapse each pair into a single return statement. The call and its arguments stay exactly as they are, including the `true` noCustomTypeDesc flag. That flag matters because the class is its own custom descriptor, and passing `false` could route the lookup back into these same methods. Keeping the flag is essential. Dropping the locals is not. I considered turning the methods into expression-bodied members, but I want to stay with block bodies. That keeps the diff minimal, leaves the Browsable(false) and EditorBrowsable(Never) attributes where they are, and works regardless of the language version the project targets, which I would have to check.

There are edge cases to watch. In GetPropertyOwner, the local was typed PropertyItem, but the method returns object, so returning `this` directly changes nothing. The comment saying every descriptor reads and writes on this object stays. In GetProperties(Attribute[]), the comment saying the attribute filter is ignored also stays, because it is still true: the parameterless cached list is returned. A null result from any TypeDescriptor call still passes straight through, as before.

The same cleanup applies beyond this file. The font converter's GetStandardValues builds a StandardValuesCollection from ReportHelper.GetRegisteredFonts into a local and returns it, and it should return the new collection directly. Other report files probably have the same pattern and need a look.

Tests can't observe the difference, but they can pin down behaviour. GetPropertyOwner should return the same instance it was called on. GetProperties with any attribute array should return the same collection as the parameterless call. GetClassName and GetConverter should match what TypeDescriptor reports with noCustomTypeDesc set to true. A test could also bind a PropertyItem to a property grid and check that the visible properties and the font dropdown contents are unchanged.